Several settings properties (hint display count, first-run flag, skipped version, instrument-selection flag, device token, OneSignal player id, login providers JSON) can be written but never read back, because they have no getter. Callers that need to know whether this is the first run, or what token or provider list was stored, have nothing to read. Stored values should be readable, with sensible defaults when nothing has been saved yet.

Right now HintDisplayCount, IsFirstRun, VersionSkipped, OpenInstrumentSelection, DeviceToken, OneSignalPlayerId and LoginProvidersJson have only a setter that calls AppSettings.AddOrUpdateValue with nameof(...) as the key. Values get persisted, but nothing in this class can read them, so logic like first-run handling, hint throttling or sending the push token has no way to get at them. The fix is a getter on each property that reads through AppSettings.GetValueOrDefault with the same nameof key, so reads and writes can't drift apart. Where a default already exists I use it: HintDisplayedCountDefault, IsFirstRunDefault, VersionSkippedDefault, OpenInstrumentSelectionDefault. The other three string properties have no such default, so default(string) makes null mean "never stored". I'm not adding a backing field or cache, because the store itself is the single source of truth and the setters already write straight to it.

Edge cases: on a fresh install every getter must return its default. IsFirstRun in particular has to return IsFirstRunDefault until something writes it. Callers reading the string settings need to handle null. The call sites that were presumably working around the missing getters still need a look. Tests should write and read back each property and check the defaults on an empty store.